The traffic "Dietario" schedule crashes when it loads a service that has no driver, or in the second loading path no vehicle, assigned. An empty COD_CONDUCTOR or COD_VEHICULO makes the integer conversion throw, so the whole schedule fails to load for everyone. Rows with a missing driver or vehicle should load and show as unassigned instead of breaking the screen. In the same second loading path, a service whose arrival time falls before its presentation time should end on a later day than it starts, not before it.

Both places that build appointments, the loop over ServiciosAsignados and the later loop over row2, call Convert.ToInt32 on the string form of COD_CONDUCTOR. The second loop does the same for COD_VEHICULO. When the column holds DBNull, ToString() returns an empty string and Convert.ToInt32 throws a FormatException. One unassigned service therefore aborts the whole load. The first loop still converts COD_VEHICULO without a check, and only the driver is handled for empty values there. The second loop can see both fields empty.

The smallest fix that keeps the current structure is to check for the empty string and use 0 when it is empty. The code already compares ToString() output, so this keeps the same style and does not bring in int.TryParse or DBNull checks everywhere. It does mean a non-empty value that is not a number will still throw, which is probably right for bad data. I need to confirm that 0 is never a real vehicle or driver code and that code later on using CodV and CodC accepts 0 as "none". OWNER_ID comes from COD_CONDUCTOR_2, not CodC, so it needs its own look for empty values.

For the date problem, fechaFin is built from FechaL's date and HoraL's time. In the second loop I advance it one day at a time until it is no longer before fechaInicio. The loop sits after FIN and SERVICIO_FIN are already assigned, so those two columns still get the unadjusted value. I should check where fechaFin is used afterwards. Tests should cover rows with an empty driver, rows with an empty vehicle in the second path, and a row whose arrival time is earlier than its presentation time on the same dates, and confirm that loading finishes.